The change-meter-type-and-units dialog and the GPS input dialog each carry their own copy of a small helper for running UI work from background threads. Both dialogs start the endpoint write on a worker thread, and the results, follow-up dialogs and the final close must come back to the UI thread. The helper is a public method named Invoke, which reads as if it were the framework's synchronous Invoke, but it quietly posts the work when called off-thread. I want both dialogs to use the project's shared form base and its marshalling instead, so this behaviour is defined once and is clear to readers.

Today ChangeMeterTypeAndUnitsDialog and GPSInputDialog both derive directly from Form. Each declares a public Invoke(Action). When InvokeRequired is true, it calls BeginInvoke with a MethodInvoker wrapper. Otherwise it runs the action inline. The DataContext setter, OnModelPropertyChanged, and the close path use it: Ok() in one dialog and the explicit IGPSInputDialog.Close() in the other. That matters because Program and OK are raised from ThreadPool.QueueUserWorkItem, so the presenter's calls back into the view arrive on a worker thread.

The problem is duplication plus a misleading name. A method called Invoke taking an Action sits next to Control.Invoke(Delegate). A reader, or overload resolution with a lambda, can easily be confused about which one runs and whether the call blocks. The project already has a BaseForm in CalvaVo.FieldSoftware.View. I plan to derive both dialogs from it and call its InvokeIfRequired. I prefer that to renaming the local helper or pulling it into a static utility, because the helper needs InvokeRequired and BeginInvoke on the form itself, so the base class is the natural home. Other dialogs in this project probably carry the same copy and still need a look.

I need to check whether InvokeIfRequired posts or blocks when called off-thread. The current helper posts, so the worker thread returns at once after Ok(). If the shared version uses a synchronous Invoke, the worker waits for DialogResult and Close to finish. That is fine as long as the UI thread never waits on that worker. Another case is a DataContext set before the handle exists. InvokeRequired is then false and SetModel runs inline, and I want that to stay the same. The !IsDisposed check inside the property-changed callback stays either way. The comments above the button Click handlers that mention Invoke also need to name the new call.

A test should raise Ok() and IGPSInputDialog.Close() from a background thread and confirm that DialogResult becomes OK and the form closes on the UI thread. It should also confirm that a model property change raised off-thread updates the controls without a cross-thread exception, and that calls made on the UI thread still run inline.